The method that lists an entitled product works out the same "name, or empty if there is none" value in four places: the duplicate check, the icon's image key, the item key and the item's image key. If one copy is edited and the others are not, lookups and icons silently stop matching. Express that fallback once, with no change in behaviour.

Today AddEntitlementDisplay repeats name ?? "" in four places. It returns early if entitlementsListView already holds an item with that key. It adds the icon to entitlementIcons under that key, swallowing an ArgumentException from a bad image. Then it adds the list item with that key as both the item key and the image key, using the raw name as the text. Nothing is broken now. But if someone changes how the key is normalised in one place only, the duplicate check, the icon and the item drift apart. I'll compute the key once in a local and use it everywhere. That is simpler than adding a helper method for a single expression.

Behaviour must stay exactly the same. The item text still receives name itself, so a null name still goes through as the text. A null name still maps to the empty key, so a second null call is skipped as before. A test should check three things. A repeated name produces one item. A null name is handled and deduplicated. A valid icon ends up under the same key the item points to.